In the keeper throw-in handling of ClientGameProcessor, the local variable naming the player who gets the ball is misleading. It suggests a forward or someone able to make a special move, but the code actually picks a defender. Rename it so it says what it holds, making the throw-in logic easier to follow.

When throwInKeeper is non-null, the code calls getPlayerOfTYpe with PlayerControl.PLAYER_TYPE_DEFENDER on aiTeamPlayers and stores the result in forwardOrTMoveCapable. Its id then goes into throwActingPlayerId, next to the keeper's throwingSkill in throwActingPlayerSkill. So the variable is the defender who receives the keeper's throw. The name "forwardOrTMoveCapable" probably dates from earlier selection logic and now clashes with the DEFENDER argument, so a reader could think the lookup is wrong. I'll rename it to receivingPlayer. That matches its role alongside kickingKeeperId and throwActingPlayerId, and a role name is clearer than a position name like "defender".

This is a pure rename of a local inside one block, with two uses: the declaration and the id read. No other code has to change, and behaviour stays the same. That includes the existing case where getPlayerOfTYpe returns null. I'm not touching it here, though it may be worth a separate look. No new test is needed. Existing throw-in behaviour should simply still pass unchanged.